The export tests cheat. To reach the export screen they launch SelectExportTypeActivity straight from the UI thread with a hand-made intent carrying the practice index. That skips the path a user actually takes, which is opening History, picking the practice and choosing Export from its menu. It also means the tests expect MainActivity to come back after an export. The tests should drive the app through its real navigation, so that a broken History list, practice screen or Export menu entry makes them fail. They should also check that the user ends up back on the practice they exported.

Right now the export helper works out the practice's index in Model.History.Practices and then calls StartActivity on Phone.Foreground with a SelectExportTypeActivity intent and a "PracticeIndex" extra, followed by Phone.Settle(). None of the screens a user passes through get exercised. Because the export activity sits directly on top of MainActivity, the assertions after a file export and after a shared TCX both expect MainActivity once the dialog closes. The other test file is moving the same way, swapping Model.StartStopPressed() for Phone.Tap("button_start"). So the aim is to drive the UI rather than the model or intents.

I'll keep the index computation and navigate by hand: Phone.Tap("History"), then Phone.Item("listPractices", index), then Phone.Menu("Export"). This assumes the order of listPractices matches Model.History.Practices, which I should confirm in the adapter. Once export finishes, the back stack returns to the practice screen, so both foreground assertions become PracticeActivity.

The back stack is also deeper now, so a test that backs out has to pop one more screen. In the chooser test, the first Back still leaves SelectExportTypeActivity in front, and that assertion stays. It then needs two Backs, not one, before ChooseWorkouts runs again, because ChooseWorkouts now starts by tapping History. I assume that tab is reachable from wherever that Back sequence ends, probably MainActivity, which I'll check. The tests should pin down the full navigation path and the return to PracticeActivity after both the file and the share exports.